The PDF e-seal control raises events when work finishes: batch seal signing, file-to-PDF conversion, hand signing, URL loading, signature deletion, signing, silent signing and upload. Today the PlugInLib event sink helper has only a constructor, so none of these callbacks reach code that subscribes to them. Now that the AxPDF wrapper is moving onto the PlugInLib types, the sink helper needs to pass each of these eight events, with its arguments, to whoever is listening.

Right now IPDFEvents_SinkHelper in PlugInLib is an empty shell with an internal constructor. Nothing in it receives the control's calls for OnBatchSealSignFinish, OnConvertFileToPdfFinish, OnHandSignFinish, OnLoadUrlFinish, OnSignatureDelete, OnSignFinish, OnSignSilienceFinish or OnUploadFinish. The wrapper code is being switched from PlugInLibNEW to PlugInLib for IPDF and IPDFEvents, including the IPDFEvents type passed to ConnectionPointCookie. After that switch, this helper is probably the part still missing on the PlugInLib side.

I plan to add one public method per event. Each method checks its matching m_On...Delegate field and, if the field is set, calls it with the arguments unchanged. The method names and signatures should match the IPDFEvents members. The parameter name lTpye on OnHandSignFinish is unclear, but I will keep it so it stays consistent with the rest of the interface. I still need to check that the delegate fields are declared in this class with matching delegate types. I also need to confirm the helper declares IPDFEvents, since the methods must be public to implement it. I check for null before each call instead of invoking the delegate directly. When nobody subscribes to an event, the control still calls the sink, and a null delegate would then throw back across the COM boundary into the control. With the check, an unhandled event is simply a no-op.

Tests should check two things for every method. With a delegate set, the method calls it once with exactly the arguments it received, including the success-id string for batch signing. With no delegate set, the method returns without throwing.